The world tests leave several stage behaviours unchecked. Nothing shows that a wild creature is dropped only far from the camera. Nothing covers the sphere, timer and joint helpers: spheres growing and vanishing, things ending on their timers, joints following the body's scale. The remaining gaps are a hat emitting its sphere only when lying loose or held by the camera, a balloon turning towards its target, a firework facing forward, a rocket turning the creature it sticks in, and the water surface flipping when seen from below. I want each of these pinned by a test on the real stage, so later changes cannot silently break them.

The test class builds its scenes with a local Obj helper that places a named object at a position. It still takes an optional parent and passes it to P.Obj. The only caller that passes one is the pond in the bug-and-frog test, and it passes null. I drop the parameter and fix that call. The new tests that need a parent call P.Obj directly. The stage-population test also sets rockCreater on CreateGrassRock. I expect to drop that assignment, since the test's point is the rocks and grass being placed, though the field's use in CreateGrassRock still needs a look.

For the wild creature, I add two CreateTrees creators with yukkuriCreator on, fed the reimu and marisa prefabs from the camera's YukkuriSpawn. One sits at z 50 and the other at z -30. The test must show that nothing appears before the creators' timer: after 2.9 seconds there is no object tagged Yukkuri. After one more second there is exactly one, and it lies past z 45. That proves only the far creator dropped, which is the rule I care about.

The W7 test is the broad one, so I keep each timing edge exact. An EventSphere with size 50, yukkuriSize 0.5 and maxSphereTime 0.5 must, within 0.6 seconds, leave a Voice-tagged DestroySphere whose myMaster is the bell and whose limitSize and yukkuriSize match. A kept sphere with dontDestroy and limitSize 2 must end up inactive with its scale back to 0.1. By that point the Fate slice at lifetime 0.5 is gone, and so is the dynamite DestroyTime. The plain DestroyTime with desTime 1, the HelpSphere and the DestroySound still exist. A DestroyTime with dontDestroyTime 0.5 plays its sound on the first step and is deactivated rather than destroyed. The pitchChange sound must land between 0.5 and 1.2. One second later the remaining three are gone.

The joint part nests a bone seven levels under the body, with a kinematic Rigidbody, a CharacterJoint anchored at up, JointControll, Cloth and HairPhysics. Scaling the body to 2 should double the connected anchor. The depth matters because the script probably walks up the hierarchy to find the body.

For the hat, I parent one Hat-tagged object under the camera and another under a Head object, give both the same EventSphere, and expect a single Voice sphere mastered by the held hat. For the balloon and firework, I place them 20 units either side of the origin, which covers the "wherever they are" edge. After the first step I set kikyuuRotTime high so the target doesn't wander, then set kikyuuTargetPos ten units ahead. The balloon should face it with a dot product over 0.95, and the firework should face world forward with one over 0.99.

The rocket test puts a creature far out at (60, 60) and raises fogDist so it stays active. The rocket falls onto it and must parent to onaraPos within 60 steps. The creature's forward should then match the camera's. For the water surface, I yaw it 90 degrees and step it above and then below the camera height. Its forward must stay along world right in both places, while its up flips from down to up. Every test ends with NoExceptions, so a crash in any of these scripts fails the test.